The table data type implementation hard-codes the number 9 as a feature ID in several places. It is used when creating the columns containment list and in both directions of the feature-ID mapping to the ColumnBasedObject mixin. The literal does not say what it means. If either the datatypes package or the tables package ever renumbers its features, these spots will silently point at the wrong feature, and containment or reflective access will break. The columns feature ID should instead be expressed through the packages' named constants, so that it stays correct when the models are regenerated.

At present getColumns lazily builds an EObjectContainmentEList.Resolving with the literal 9 as its feature ID. eBaseStructuralFeatureID maps derived 9 to base 9 for ColumnBasedObject, and eDerivedStructuralFeatureID maps base 9 back to derived 9. The two numbers only agree by coincidence. One is this class's TABLE_DATA_TYPE__COLUMNS in DatatypesPackage. The other is COLUMN_BASED_OBJECT__COLUMNS in TablesPackage. Writing 9 for both hides the fact that the mapping is a translation between two independent numbering schemes.

I'll replace each literal with the constant it stands for. The containment list and the derived side of each mapping use DatatypesPackage.TABLE_DATA_TYPE__COLUMNS. The base side uses TablesPackage.__Fields.COLUMN_BASED_OBJECT__COLUMNS. That name is odd, but it is how the tables package constants are reachable from here, so I reference it as-is. Both constants probably need to be compile-time constants, because they appear as switch case labels. I should confirm they are declared const, or the switch won't compile. The mixin cases for IRetrievable and IDeployable have no features, so they keep returning -1 and need no change. The doc comments also need updating so they name the constants rather than the bare 9. The comment on the mapping method can still note that both values happen to be 9 today.

I'm not introducing a lookup table or computing the IDs from the EClass at runtime. The surrounding code follows the usual EMF-generated pattern of switching on package constants, and staying with that keeps the class consistent with its siblings.

Behaviour should not change, since both constants currently resolve to 9. Tests should check three things. getColumns returns a list whose added Column takes the data type as its eContainer, with eContainingFeature being the columns feature. eBaseStructuralFeatureID(TABLE_DATA_TYPE__COLUMNS, ColumnBasedObject) returns COLUMN_BASED_OBJECT__COLUMNS. The reverse call returns TABLE_DATA_TYPE__COLUMNS, and unknown IDs still yield -1.